The selection toolbar in the shared Mac code gets every colour and font through the application object (`MacApp.Singleton.AppThemeImpl`). Elsewhere, the shared Mac and banking code now reads the theme from one shared theme singleton. As a result, this toolbar is out of step with the rest and ties shared UI code to the app instance. Its truncation setting also uses an older line-break enum name.

The toolbar should read its theme values from the shared theme accessor and use the current enum name. It should look and behave exactly as it does today.

Right now the toolbar reaches the theme through `MacApp.Singleton.AppThemeImpl` everywhere:
- the public `SelectionColor` and `UnSelectionColor` field initialisers
- the `Label2` font and the tinted images in `_CreateButton`
- the minus-amount colour passed into the string attributes
- the badge's background and text colours
- the text colour used when drawing the title
- the text colour used when measuring the title width

All of these are plain reads of named properties or `GetFont(AppThemeFonts.Label2)`. None of them relies on anything particular to `MacApp`.

The problem is coupling and consistency. Sibling code is moving to `AppTheme.Singleton`. The account list source, for example, used to read `AppTheme.ShinyColorTextPrimary` and friends and now goes through `AppTheme.Singleton`. The new banking colour helper holds `AppTheme.Singleton` as an `AppThemeImplBase<NSColor>`. If this file keeps going through `MacApp`, shared code still assumes the app object exists and exposes `AppThemeImpl`. It probably won't compile once that route changes, and it blocks reuse of this toolbar from hosts that aren't that app.

I'll replace each access one for one rather than cache the theme in a field or pass it into the constructor. A cached or injected theme would change the class's construction contract for every caller, which is more than this needs. The singleton already gives the same properties, and a mechanical swap keeps every call site easy to check.

Timing is the edge case to watch. `SelectionColor` and `UnSelectionColor` are instance field initialisers, so they run whenever a toolbar is constructed. Whatever `AppTheme.Singleton` does on first access has to be ready by then. Before, the read went through the app object; now it goes through the theme singleton. Probably that is set up at least as early, but I should confirm how it is initialised.

The draw path has a conditional that picks `ShinyColorTextSecondary` whether the state is `On` or not. I'm not touching that logic; I only swap the accessor on both branches, so drawing stays exactly as it is. The width calculation also still uses `ShinyColorTextSecondary`, which keeps measurement consistent with drawing.

The paragraph style's `LineBreakMode` moves from `NSLineBreakMode.ByTruncatingTail` to `NSLineBreakMode.TruncatingTail`. That looks like the member name the current bindings expose for the same tail-truncation behaviour, so titles should still end in an ellipsis when too long. It's worth confirming the two names map to the same value.

Other files in the shared layer need the same treatment, and the account table source is already being updated that way. I should search for any remaining `MacApp.Singleton.AppThemeImpl` reads before deciding whether the old route can go.

For tests:
- A constructed toolbar's `SelectionColor` and `UnSelectionColor` should equal the theme's background and primary-text colours.
- A created button should carry images tinted with the secondary text colour and use the `Label2` font.
- A badge should take the branding accent colours.
- The computed item width for a given title and image should match what it was before.
- A long title should truncate at the tail.